The weapon myth test marks quest 1 as done by calling the socket manager directly, so it never checks that winning the quest battle through the real UI reports the quest. I want the test to play that battle through the UI and win it.

Right now, after the sword reaches myth level 1, the test calls `Singleton<SocketMgr>.I.RequestWeaponMythAfterQuest(sword, 1)` and waits for `GetWeaponMyth(sword).quest1`. That only proves the server request works. It says nothing about whether entering the quest from the god panel and winning the battle ever sends the report. I want the test to go the way a player does. It waits a moment for the panel to settle, then clicks `WeaponGodPanel/God/Quest/2/Enter` and waits until `BattleUI` is open. I am assuming the "2" in that path is the slot for quest 1, which still needs checking against the panel. Next it clicks `BattleUI/Toggle`, which probably turns on auto battle so the fight can end by itself.

A real battle takes much longer than one request, so I give the `run.Until` wait on `quest1` a 90-second limit rather than relying on the default. The assertion that follows, `Weapon(run, sword).mythWeapon.quest1`, stays as it is. It pins down that the client model shows the quest as done after a battle won through the UI. The check that comes after it, where a quest the myth does not ask for is refused, stays untouched.